Writing a radio profile fails when the model name, software version, codeplug version or radio ID has never been filled in. This is the usual state after creating a new profile and before reading one from a radio. Instead of writing, the tool throws while it builds the header block. Users should be able to write a freshly created profile. Any text that is still unset should go out as an empty, zero-filled field.

The header builder turns four strings from input.RadioObj into bytes with Encoding.UTF8.GetBytes: ModelName, SoftwareVersions, CodePlug_Version and RadioID. It copies each into buff at offsets 0, 80, 128 and 144, then zeroes the rest of each field with Array.Clear. The existing comment already covers the overlong case, where Array.Clear gets a negative count. The other failure is that GetBytes throws ArgumentNullException when any of these properties is null. That is probably the state of the object after New and before any Read, since nothing has filled them in.

I want the smallest fix: treat a null text as an empty string at each GetBytes call. An empty array gives a zero-length copy, and Array.Clear then zeroes the whole field (16 bytes for the first two, 8 for the last two). That is the same result as an explicitly empty value, so the layout does not change. I could instead default the properties to empty strings in the radio object's class. But other code may rely on null meaning "not read yet", and this file is the only place that breaks. So I keep the fix here and extend the comment to explain it. The overlong-text problem is separate, and I leave it alone.

A test should write a newly constructed profile with all four texts null. It should check that no exception is thrown and that bytes 0–15, 80–95, 128–135 and 144–151 are zero. A second case should set only some fields and leave the others null.